When a store maps shipping titles to warehouses through the "DefaultWarehouse" extra data, an order whose mapped value is not a number ends up with warehouse 0. The configured Sage WarehouseID default is lost, so the document is posted against a warehouse that probably does not exist. An unmappable title should fall back to the configured default warehouse.

Today warehouseID starts as eCommerce.Settings.Import.Sage.WarehouseID. Then, if any ExtraData entry has Entity "DefaultWarehouse", the code calls short.TryParse with warehouseID itself as the out argument. TryParse always writes its out parameter, so a value that does not parse sets warehouseID to 0. This happens when the placeholder lookup yields nothing, when there is no shipping line, or when the mapped text is not numeric. The existing comment even says so. I could save the default first and restore it when TryParse returns false. It is cleaner to parse into a fresh local, mappedWarehouseID, and assign it only on success. I put the parse in the same condition as the Any check so it stays one line.

The same pattern appears in the Wordpress, Magento, WHMCS and older Shopify controllers, and they need the same fix. The comment also has to change to describe the new behaviour. A test should pin three cases: a numeric mapping replaces the default, a non-numeric or missing mapping keeps the configured WarehouseID, and with no "DefaultWarehouse" entry the default is used.